On macOS, looking up a unit's MAC address fails with a confusing error. The lookup is routed to a reader for /proc/net/arp, which macOS does not have. macOS should be reported as unsupported, in the same way as other unsupported platforms, so callers get a clear and predictable outcome.

Today `UnitPhysicalAddress.GetMACAddressAsync` sends both Linux and OSX to `UnitPhysicalAddressLinux.GetMACAddressAsync`, and the doc comment states that the two platforms share the /proc/net/arp reader. macOS has no /proc filesystem, so on a Mac that path probably fails with an I/O error, or finds nothing, instead of saying the platform is unsupported. The fix is to narrow the condition to `OSPlatform.Linux` only. macOS then falls through to the remaining branches. Going by the comment, that is a `NotSupportedException`. I still need to check that the fall-through really ends in that throw. Writing a macOS reader (for example by parsing `arp` output) would be a separate feature. Narrowing the routing makes the behaviour honest now.

The summary comment also has to change, so it says Linux uses /proc/net/arp, Windows has its own reader, and everything else throws. Callers that run on macOS should be checked for whether they expect `NotSupportedException` or something else. A test should pin down that on macOS the call raises `NotSupportedException`, and that Linux still reaches the /proc/net/arp reader.